The progress bar that runs in a separate process cannot report back to the host over IPC. The receiver registers under a misspelled service name ("ServerForProgressMessageReciver"), which a sender built with the correct spelling never finds. Message handling also relies on wiring and field names that do not match the shared data classes. Progress updates should reach the host's progress control intact, and stop and suspend should become available for the sending process.

Today the receiver creates a FromCommunicationRemotingData, attaches MessageMarshal_SendMessageEvent to an instance event called MarshalEvent, and registers the type as a singleton under "ServerForProgressMessageReciver". The sending side is being rebuilt to call Activator.GetObject on "ipc://<pid>/ServerForProgressMessageReceiver" and return whatever SendMessage answers. The two names differ, so the proxy cannot reach the registered object. I am fixing the spelling on the receiver side so the name is correct everywhere, rather than copying the typo into the sender. The handler has to be subscribed to the static FromCommunicationRemotingData.SendMessageEvent. Remoting builds the singleton server itself, so the handler on my local instance would probably never fire, and a static event avoids that. I also need to confirm the static event exists and fires from SendMessage.

The message data now comes from FromCommunicationRemotingDataInfo(msg), which exposes SenderID and not SenderProcessId. BindProcessId must therefore read SenderID. When the XML fails to parse, IsValid is false. BindProcessId and the buttons are then left unchanged, and HandleRecieveData returns "Failed". A test should start the bar in another process, send progress counts, and check that it gets "Success" back within a time limit and that CommitSum and TotalSum are updated.